The command that determines the degree of sealing for parcels (CmdFlurstueckBefGradErmitteln) picks up the wrong parcels. Today it considers only parcels of type "new", whether the user picks them on the plan, chooses a group, or chooses all. Degree-of-sealing parcels are therefore never processed. The command should handle exactly the parcels of the degree-of-sealing type in every selection mode, so that the computed values land on the parcels they belong to.

The command narrows its input to parcels of one type in three places. One is the plan pick through GetObjectsByUser with a type predicate. Another is the "all" branch, which calls Projekt.Daten.GetList. The last is the group branch, which filters gruppe.GetObjektListe. All three compare against EFlurstueckTyp.Neu. The parcel type enum is being consolidated around two meaningful kinds, Befestigungsgrad and Einzelflaechen. Related code already points at those members: the geometry-split checks, the name prefixes FFL and FBG, the NewObject calls, and the difference-area assistant. Creating a degree-of-sealing parcel now produces the Befestigungsgrad type, so a filter on Neu no longer matches what this command is meant for. The fix is to compare against EFlurstueckTyp.Befestigungsgrad in all three places. The comment in the "all" branch says the plan pick applies the same filter, and that promise has to stay true, so I change the three together rather than, say, widening only one path.

I leave the rest untouched. A null group still returns null, and HasAuswahl still reflects the count from the pick. I should check the remaining references to the old enum members elsewhere, probably including stored project data whose types might need mapping. A test should build a project that mixes Befestigungsgrad and Einzelflaechen parcels. It should then assert that the "all" mode and the group mode each return only the degree-of-sealing ones, and that a null group yields null.